There is no test for the case where the switch answers the read request with a reply whose CRC is wrong. I want a test for it. It should check that the read shows the CRC failure message in the status and does not show any port panels. Without it, a change to that path could slip through unnoticed.

The existing read tests cover the happy path and a stopped switch that times out. None of them exercises the CRC check on incoming replies. The simulator can presumably be started with a "--bad-crc" option that makes it answer with a corrupted checksum. The shared Connect helper probably builds a default simulator. For this test I construct `Sim` myself with that argument. Then I open the form, type `sim.Port` into `cm_serialport`, and click `btn_con`. I wait until `UtilParam.is_working` returns to 0 before clicking `btn_get_info`. Otherwise the read might start while connection is still busy.

The test should pin down two things. The status shows exactly "CRC校验失败.", and every panel in `panels_arr` stays hidden. The second check matters because a bad reply must not be partly applied and reveal port panels with garbage data. The small cleanups in the two form classes are unrelated refactors that change no behaviour this test depends on.